The challenge header's score count-up never finishes. The displayed number stalls short of the real score and often stays frozen at a stale value, so players see a lower score than they earned. The count-up should still animate smoothly and limit how often the number is redrawn, but it must always end exactly on the actual score.

In OnUpdate, m_currentScore is set to Mathf.Lerp toward m_targetScore with fraction Time.deltaTime × 5, and the result is cast to int, which truncates it. Once the remaining gap times that fraction drops below 1, truncation leaves m_currentScore unchanged, so it stops moving and never reaches the target. The redraw gate makes this worse. SetNumberRapid runs only when the value has moved at least 50 past m_lastChangeScore, so the last stretch of the count-up is usually never drawn at all.

I'll round the lerp result up with Mathf.CeilToInt. While the score is still below the target, each frame then advances at least 1 instead of stalling. Ceiling alone still ends in a slow crawl of one point per frame, so once the gap is under 5 I snap straight to m_targetScore. I'll also let the redraw fire when the value reaches the target, even if it moved less than 50, so the final number is always shown. If the target is ever below the current value, the gap is negative and the snap sends it straight down. A test should check that after enough updates the displayed number equals m_targetScore exactly, including for small gaps under 50, and that the redraw count during a long count-up stays limited.